The options screen code and the pin setter carry needless noise: an explicit float cast where the music setting's value is assigned to its slider, and an unused local holding the result of each instantiated pin. Clean these up so the code reads plainly, with behaviour unchanged.

In OptionsController, both the startup path and the reset-to-defaults path set musicSlider.value from PlayerPrefsManager.GetMusicKey() through an explicit (float) cast. The volume and difficulty sliders beside them take their getter results with no cast. GetMusicKey probably returns an int or a float. Either way C# converts it to float implicitly, so the cast adds nothing. Dropping it in both places keeps the assignments consistent and leaves the slider value the same. lastMusicChoice still reads (int)musicSlider.value, and that cast stays because float to int has to be explicit.

The same tidy-up applies in PinSetter. The reset loop assigns each Instantiate(pin, pinSpot.transform) result to a local np that is never read, so I call Instantiate on its own. Pins are still spawned under pinSpot as before. These are purely cosmetic edits, so a test only needs to confirm that the option sliders load and reset to the stored values and that pins respawn.